The budget-rate report cannot handle a detail row that has no details2 key at all, only one with an empty details2 list. Such a row should still print its position level, with no filler row and no crash. That matters because callers often leave empty lists out instead of posting them empty.

The fixture for this report builds budget rates whose details carry a details2 list. Some pass an empty list (the none value). The test expects a detail with an empty details2 to get one unnumbered filler row holding 999999999. No case covers a detail whose details2 key is missing altogether. That shape is common in real bodies, and the template probably reads the missing key as undefined instead of an empty array. I need the report to treat the missing key as "nothing to list" rather than fail or fall into the empty-list branch.

The rule I want pinned is that the empty-list case keeps its filler row, while a left-out details2 gets no filler at all. The template or model code that walks details2 probably needs a guard for the absent key, and I still need to check it. In the test I add a third rate, "Rate C", to the existing fixture. Its single detail has position_level "L4" and no details2. I assert that the row holding "L4" shows it in the second cell, which proves the report renders and the level appears. The existing filler-row assertion stays as it is.